In the inventory list window, the two buttons for direct entry and for closing an inventory are named vButtonTemplateSaisie and vButtonTemplateCloture. They are plain MelnoBex.VButton controls, not VButtonTemplate like the create, modify and delete buttons next to them. The "Template" prefix misleads anyone reading the form or writing tests: it suggests template behaviour these buttons do not have. I want them named for what they do, direct entry and closing, with the UI tests still finding and clicking them, and no change in behaviour.

Today the list form holds vButtonTemplateCreate, vButtonTemplateModif and vButtonTemplateDel, all typed MelnoBex.Templates.VButtonTemplate. It also holds vButtonTemplateSaisie and vButtonTemplateCloture, both typed MelnoBex.VButton. Those two follow the same naming pattern but are a different kind of control. They set the _Ouvrir delegate and call LoadInventaire, so the inventory read opens in SaisieDirecte or in the closing flow. Their Enabled state depends on the current InventaireStates and on the user's rights. Direct entry needs Open or Closed plus Inventaire_saisie. Closing needs Open plus Inventaire_write. The only problem is the name, which suggests the wrong type.

I'll rename them to vButtonSaisieDirecte and vButtonCloture. Those names match the SaisieDirecte window and the closing action. I'm leaving the three real template buttons alone, since their prefix is accurate. I considered turning these two into VButtonTemplate instead so the name would fit, but that changes the control type and probably its behaviour, and the goal is purely naming.

The rename must cover every place the form uses these names. That means the field declarations, the construction in the initialisation code, and the array that lists the buttons alongside the template ones. It also means the Enabled logic and the two click handlers, which I'll rename to vButtonSaisieDirecte_Click and vButtonCloture_Click so they stay consistent. I still need to check the event wiring and any designer-set Name property. If a Name string still holds the old text, the tests could fail to find the control, depending on how Poste.Champ looks controls up.

The tests get a control by name through Poste.Champ<Button>(Liste, ...). Three calls need updating: the closing click in the adjustment test, and the two direct-entry clicks, one on the closed tab and one on the open inventory. Once updated, they should pin down that the renamed buttons still work end to end. The inventory's state in the invent table should become "3" after closing. The closed tab should list it as "Clôturé". Direct entry on the closed inventory should show two rows with "-2" as the adjustment.